The master data for the item, equipment, shop, cooking and party jobs has amulets and drops, but it has no skill a figure can learn. That leaves nothing to exercise the path where a scenario's GetItem teaches a skill, nor the rule that some items belong to one figure only. We want one attack skill, "Shield bash", that only the knight (figure template 100002) can learn, given through a scenario's GetItem and then equipped in a skill slot. Equipping a skill into the slot it already sits in should only take it off.

Right now this data block writes the input bindings, then four amulet ItemTemplates (7511 to 7514) and the drop sets and lotts built from them. The header comment still mentions skill trees, but no skill item, SkillTreeNode or figure-exclusive entry is written. A scenario has nothing to teach through GetItem, which probably goes through GameManager.ReplaceActiveSkill, and the skill-slot equip path in FigureViewModel never runs with real data.

I am adding one skill, 7521 "Shield bash". It becomes an ItemTemplate of type ItemType.AttackTech with DefaultMaxCount 1 and Rarity 2, like the amulets. It also gets a SkillTreeNode with the same id and name, and a FigureExclusiveItem that limits it to FigureTemplateIds 100002 with Available true. The id is 7521 so that it does not collide with the amulet ids, which also serve as DropItemSet ids. I am not putting it in a drop lott, because the wanted route is a scenario's GetItem and not a random drop. The header comment gets updated, and the drops comment moves down so it sits above the drop writes again.

With real skill data in place, I check the slot-equip code in FigureViewModel. It gets the slot object, calls UnequipByItemId(itemId), and only afterwards compares slot.ItemId with itemId. If the slot object is a live reference, the unequip has already cleared it, so "same slot again only takes it off" would never fire. I will read the comparison into a bool before the unequip. The view model also needs an initByInventory() call next to initByShortEvent() during setup. I should still check what that sets up.

Tests should pin down several things. GetItem for 7521 on the knight teaches the skill. Another figure is refused by the exclusive-item check. Equipping into a new slot moves the skill out of its old slot. Equipping into the slot that already holds it leaves the slot empty. The amulet drop sets must come out unchanged.